Several test classes each define their own local helper that presses and releases the mouse at a screen point, and these copies are identical. Clicking should be one shared test utility so every test simulates a click the same way and the logic lives in one place.

In the popup-bonus test in VinylTests, a local `press` lambda sets `Input.mousePosition` to (x, 5, 0) with the y fixed at 5, sets `Input.mouseButton` true, runs `Engine.Frame()`, releases the button and runs another frame. PaintTests has a static `Click(x, y)` that does the same thing with a free y. Both are copies of one behaviour. I am moving it into the `Play` helper class as `Play.Click(x, y)`, next to `Run` and the other frame helpers. I could have kept the lambda and pointed it at the shared helper, but calling `Play.Click(5, 5)` directly makes the coordinates plain at each call site.

The fixed y of 5 has to carry over to every call. Each click is still one pressed frame then one released frame, so frame counts and timing-sensitive assertions (the `Time.timeScale = 0` case, the score of 600, the two explosions at (5, 5, 0)) should stay as they are. PaintTests loses its private `Click` and calls the shared one. Other tests may hold similar helpers, which still needs a look. The existing assertions already check that clicks behave as before.